Narrative log entries can't be repeated, gated on story progress, or given per-entry presentation details like a speaker portrait, alternate text marking, reverb, or scanner behaviour. Other systems such as saving regional log entries and the ship's logs module need entries to carry this data.

Right now NarrativeEntryData holds text keys, a speaker, and a redacted flag, with PostId and GetPingBadEvent. It has nothing telling callers whether an entry can fire more than once, whether it depends on game state, or how to present it. The save and logs code being built next to this (SaveData.regionalEntries, LevelLogsList.AddLogEntry, SaveDataManager.GetFlag) expects to reason about entries, so the asset itself has to carry these fields. I'm adding repeatable, a conditions array, a scannerState, isAlternateText, a portrait Sprite, and receivesReverb as plain serialized fields so designers can set them in the inspector.

For conditions I'm using a small serializable nested class with conditional, flag and compareValue, not a single flag string, because it leaves room for comparisons later. Evaluation will probably go through SaveDataManager.GetFlag or GetHashedVariable, so that needs checking. I default conditions to an empty array so older assets with no conditions don't hit a null. ScannerState starts with only NoScan. A test should confirm that existing assets still load with these defaults.